Two builders wire up the character's enter-car animation by hand. One does it on CharacterEnteringCar, the other on the menu's animCharacter. Each repeats the same door events and timings and differs only in the final event. Any change to the timings has to be made twice and can drift. I want one shared definition of the clip.

Right now this builder adds an EnterCarAnimation to characters.CharacterEnteringCar. It then fills events with "OpenDoor", "CloseDoor", "StartEngine" and times with 0.5f, 1.5f, 2f. The tutorial builder does the same on menu.animCharacter, with the same first two events and the same times, and ends on "StartTutorial". The only thing that truly varies is the last event name. So I'll put a small helper on Kit next to Sound, Obj and the other factory methods. It takes the GameObject and that last event, and both call sites shrink to one line each.

I'm not exposing the times as a parameter. No caller wants different ones, and fixing them is the whole point. The events and times arrays must stay the same length and in the same order. The helper preserves that by building both arrays together. A test should check that each character gets exactly one EnterCarAnimation whose events end with its own event, StartEngine or StartTutorial, and whose times are 0.5, 1.5 and 2.